The option-report controller no longer builds. Each of its actions passes the mapped DTO to the shared success-response helper by a named argument called `result`, and the helper has no parameter by that name. Other controllers have the same problem with different names, such as `Data` and `messageDescription`. I want every read endpoint here (single, full and base views, by id, by set of ids and by the remaining lookups) to compile again. Each should return its payload in the standard success envelope exactly as before, and call the helper the way the other controllers do.

Every action in this controller ends the same way. It awaits the service, maps the result with `_mapper` into a `RepOptionReportDTO`, `ViewRepOptionReportDTO` or `ViewRepOptionReportBaseDTO` (or a `List` of one of them), and returns `Ok(ResponseHelper.SetSuccessResponseWithData(result: mappedResult))`. There are twelve such returns. They differ only in the DTO type and whether it is a single item or a list.

The cause is the argument name. C# binds named arguments by the parameter's declared name, so `result:` only compiles if `SetSuccessResponseWithData` has a parameter called `result`. The other controllers in this area disagree with each other. The state-loan controller passes `Data:` and the currency controller passes `data:` with `messageDescription:`. The helper's real signature is probably `data` plus an optional `message`, because that is how the currency controller is being aligned and how the new extension wrapper forwards its arguments. So I need this file to use `data:` on every call, and nothing else.

I could drop the name and pass `mappedResult` positionally. That would survive a future rename, but it gives up the readability the named form offers. It would also leave this controller looking different from the others, which are being settled on `data:`. The other option is the extension form, where the DTO is the receiver and the envelope call hangs off it. That also works, but it changes the shape of twelve call sites for no functional gain. I'd rather keep the existing `Ok(ResponseHelper.SetSuccessResponseWithData(...))` pattern and fix only the name. I leave `message` unset here, as these actions never passed a message description before, so the helper's default still applies.

The behaviour should not change. The mapping lines stay as they are, and none of these actions checks for null. A missing record therefore still reaches the envelope in whatever form the service and mapper produce, or the service throws first. Whether that should change is a separate question and not mine to settle here. The list endpoints still hand over a `List<...>` whose order and count follow the service. Because the helper is probably generic over the payload, a named `data:` argument should still infer the type for both single DTOs and lists. I should confirm that once it compiles, and check that no overload makes `data:` ambiguous.

Other files need the same treatment. The state-loan controller's `Data:` calls are being renamed alongside this one. The currency controller changes `messageDescription:` to `message:`, and also changes the `distinct:` argument on its service calls to `nullable:`. The service parameter names still need a look to confirm `nullable` is the real one. I should also search the whole solution for any other controller still passing `result:`, `Data:` or `messageDescription:` to this helper, because one leftover call keeps the build broken.

The first check is simply that the project compiles. Beyond that, one test per DTO shape, single and list, should pin down that a successful call returns 200 with the mapped object in the envelope's data field and no message. Another test should assert that a list endpoint preserves the order the mocked service returns. Those guard against a future signature change silently moving the payload somewhere else in the envelope.